The integration section of the homestead self-test mixes two concerns. Besides the roads, spurs and squares, it also runs the house pose check (HR3: put up, moved, turned, swapped, taken down). The houses check belongs with the other buildings checks, not here. This section should cover only the works' road and square commits, and its summary should say so accurately.

Today this section's run chains IntegrationCheck calls. It ends with TestHomesteadWorkPreround and then adds a second IntegrationCheck that runs HR3_KeepOn_Blocks_ClearsAtSeven under a description about houses remaking exactly their columns. The class summary also claims the section covers "roads, squares and houses". I am moving the house check into the buildings checks. There, a BuildingsCheck about a commit remaking all the ground a house changes now calls HR3_KeepOn_Blocks_ClearsAtSeven instead of BuildingsWorldCommit. Keeping the check here as well would run it twice and blur which section owns it.

In this file, the chain ends at TestHomesteadWorkPreround, and the summary is reworded to "a road, its spur and a square beside a road". The skipped-count reporting and the reset after it stay as they are. I should confirm that nothing else refers to the removed registration. I should also check whether BuildingsWorldCommit still needs to exist now that it is no longer referenced there. In the other files, the Plan calls switch from defer: to heights:, which is unrelated to this file. The test to pin down is simple: each check is registered exactly once, and the integration section's count drops by one.